RepositoryHelper's editors look up icons by name for goods types, money statuses and VAT statuses, and the resources class has no such entries, so the project does not build. The project needs to compile and the editors need to show something for each icon, even a blank one.

The resources class in DatabaseLibraries.Properties exposes each bitmap as a static property. Each property fetches its bitmap from GetResourceManager().GetObject using a key produced by a call whose purpose is unclear, then casts the result to Bitmap. RepositoryHelper's editors refer to icons for goods product and service, for money canceled, checked, expectation and ignored, and for the VAT states. None of these have properties here, so the references fail. The first commit has no image data for them, so there is nothing I can register with the resource manager.

I'll add internal static properties with exactly the names the editors use, each returning a new blank 16x16 Bitmap. This avoids inventing resource keys that would make GetObject return null and make the cast hand back nothing. Each access creates a fresh bitmap that is never disposed, which is tolerable for small placeholders. I still need to check RepositoryHelper's call sites so that every name matches exactly, VAT_Done_by_16x16 included. A test should confirm that each property returns a non-null 16x16 image.